The main window has no automated coverage. Nothing checks that it opens with the setup form showing its six tabs, or that Exit and the close box shut it down. Nothing checks that the Edit menu's copy, cut, paste and move up/down commands change channel data and the grid correctly.

The test helper class already has Reset and a reflection-based Get that reads a private field by name. Nothing yet builds a FormMain the way the application does. A test of the main window needs three things: create the form and show it, pump messages so it loads its MDI child, and reach the FormSetup inside it. It also needs to fire menu commands. Calling PerformClick on the ToolStripMenuItem and then Application.DoEvents runs the real Click handlers, which is better than calling handlers by reflection. I fetch the item with the existing Get, so the field names stay private.

I assume FormSetup is the first MDI child, MdiChildren[0]. That is probably right when the window starts, but it is worth checking. Tests should confirm that the grid cells and the raw bytes in DataList agree after each command. For example, a moved record carries its name, and the current row follows the moved channel. They should also confirm that closing the main form disposes the setup form.